The ship controls code hard-codes two tuning values. The thrust change per mouse-wheel notch is written as a bare 5 in both the scroll-up and scroll-down handlers. The input send rate is written as 1/30 in two places in the update loop. Nothing says what these numbers mean, and changing either one means finding every copy by hand. Please give each value a single named definition, so the code documents itself and tuning is safe. Current behavior must not change.

Today, when a mouse-wheel event arrives and MouseWheelBinding equals Thrust XOR shift is held, the handler sends a ShipSpeedChangeCall. That call carries a DataChangeSpeed in SpeedMode.Delta, with 5f for one wheel direction and -5f for the other. In the update loop, after TrySendNewInputs or TrySendSpeedUpdate succeeds, nextSendOpportunityTime is set to Time.time + 1f / 30f. Both magic numbers are duplicated, so one site could be retuned and the other missed. I want SPEED_DELTA_ON_MOUSE_WHEEL for the wheel step and FLUSHES_PER_SECOND for the send rate. The rate is better named as a rate than as an interval because "30 flushes per second" is how people think about it, and the 1f / division stays at the use site.

The negative direction uses the negated constant, so the two wheel directions stay symmetric by construction and can't drift apart. The values must be float so that 1f / FLUSHES_PER_SECOND stays float division; an integer constant there would still divide as float because 1f is float, but a float type keeps it explicit. The constants must be 5f and 30f to keep behavior identical. The constants probably belong in this class, unless shared tuning lives elsewhere; I should check. A test would pin down that one wheel notch changes speed by exactly ±5 in Delta mode. It should also check that the next send opportunity is 1/30 s after a successful send.